The report forms build their SQL filters through helper methods, but the same helper is called by different names in different forms. This report still calls the checked-items condition helper by its old name, while the related report forms now use the shared one. The report's filter should keep producing the same checked-items condition and stay in line with the sibling forms, so the project still builds and stays consistent.

Right now this report builds its WHERE text by chaining AppendCondition calls. There is one each for cost center, category and branch, and each is added only when ProductCategories.Compare on the search value returns more than 5. After those comes a condition built by GetCheckedCondition from string 311664. The sibling report forms are moving to shared helper names: BuildCondition, JoinCheckedItems, BuildDateRangeCondition and LoadDynamicBondsCondition. One sibling already makes the same swap for the very same 311664 call. If this form keeps the old name, it probably no longer compiles, or at least it drifts from the others.

The fix is to call BuildCondition with the same string argument and leave the rest alone. That includes the AppendCondition chain and the AmountNumeric range check that follows it. I am not adding a local wrapper, because that would keep two names alive for one behavior. I still need to confirm that BuildCondition returns an empty string when nothing is checked, the way the old helper probably did, so AppendCondition skips it. A test should show that the condition string is the same before and after, both with some items checked and with none checked.